The camera frame handler on the main page still carries leftover scaffolding: a stale "projection migration" banner, step numbering and a "kept for compatibility" note that no longer mean anything, plus redundant casts in the model-to-display scaling math. It reads like half-finished work. Tidy it so the code states only what it does now, with no change to detection mapping or overlay behaviour.

The handler decodes the JPEG once to get the true decoded width and height. It averages the widths of the tracked detections into `AverageFruitSize`. It then fills the overlay's `NextTreeId` and `TreeCount`, and maps detections into display space. That mapping uses `scaleModelToDispX` and `scaleModelToDispY`, computed from `GetDisplayedImageRect` divided by `ModelW` and `ModelH`. Several comments describe history rather than behaviour. The "(1)" has no step 2, the "PROJECTION MIGRATION" header marks a transition that is over, and "kept for compatibility" hints at a dependency I would rather not suggest. I will shorten these to plain descriptions.

The explicit `(float)` casts on `ModelW` and `ModelH` are probably redundant. If `displayRectFromBmp.Width` and `Height` are floats, dividing by an int already promotes to float, so the result is identical. I still need to confirm the type of the display rect and the model size constants. If the rect were double, dropping the cast would leave a double in a float local and the build would fail, so the compiler settles it. Elsewhere, the face-box code in the enrollment page moves from positional tuple items to named members in the same cleanup. A test should confirm that overlay rectangles for a known detection and view size are unchanged.